The helper in JavaToDotNetSourceFixer that maps Java package access to C# has a name that misdescribes what it does. AddPublicAndOrStaticForNonMembersAndIndentifyTypeMethodOfInterface never adds public or static and does nothing with interfaces. It only prefixes internal to lines that have no access modifier, and widens protected to protected internal. Its parameter names, cSharpSentence and addPublic, mislead in the same way, as does its doc comment. Please rename it and its parameters so they match its real behaviour, and update every caller. Conversion output must stay exactly the same.

The helper does two things. If JavaSymbol.HasAccessModifier reports no modifier on the line and the flag is set, it rebuilds the line as its indentation, then Keyword.INTERNAL, then the trimmed text. If a modifier is present, it passes the line through StringFunctions.Replace to turn protected into protected internal. That is Java package-access semantics carried into C#. The name, though, talks about public, static, non-members and identifying interface methods, and the flag is called addPublic even though the code inserts internal. Anyone reading FixFieldDeclaration, the method-declaration path that computes addAccessModifier, or the enum header handling is misled about what the call does.

I'll rename the method to ConvertPackageAccess, the flag to addInternal and the ref parameter to line. The callers already call their variable line, so the parameter will match them. I'll fix the summary comment so it refers to addInternal. I considered splitting it into two methods, one for adding internal and one for widening protected. But the two branches are one concept, mapping package visibility, and a split would force callers to repeat the HasAccessModifier test. A pure rename keeps the risk at zero. I'm leaving the odd spelling "Indentify" behind rather than carrying it into any new name.

The callers to update are FixFieldDeclaration, which passes true, and the method-declaration site, which passes its computed addAccessModifier. The enum-header branch in the converter also calls it through JavaToDotNetSourceFixer with true. I should search the whole project for any other reference, including reflection or string-based lookups. This is probably just a compile-time rename, but it needs a check. The logic itself stays as it is, including the case where addInternal is false and the line has no modifier, which is left untouched.

Since behaviour must not change, the existing conversion tests should pass as they are. A focused test should pin down three cases. An unmodified field line gains internal and keeps its indentation. A protected member becomes protected internal. A line with no modifier and the flag false comes back unchanged.